Adding a user-defined group box to a container panel that has no data source throws a null reference. The container's context menu is also never released when the panel is disposed. Panels without a data source should accept user boxes without crashing, and dispose should free the menu.

Right now the container's handler that adds a user-defined box builds a TQGroupBox, adds it to Controls, sets AddedByUserAtRuntime, and then writes tqDataSource.FieldPropertyChanged without any check. The existing comment even says a null data source throws at that line. A panel that has no data source has no settings to mark as changed, so the fix is to skip the flag when tqDataSource is null. The box should still be added and EndInit still called, followed by ManuAddUserField. I'm not going to require a data source up front, because panels without one are a valid setup. The order stays the same: the flag is set after the box joins the panel, and EndInit still runs before the first user field.

Dispose currently releases only components, and contextMenu1 is probably not registered there. So when disposing is true I dispose it explicitly. This goes with the wider cleanup in the other UI files, which covers pens, StringFormat, popups, and dropped controls. Tests should add a user box to a panel with a null data source and expect no exception. They should also check that disposing the panel disposes the context menu.